Every place in the service that logs an error to the Windows event log or writes state to the database has to cast the service state identifier (EPGU, GisGmp, USMT and so on) to int. The casts clutter dozens of catch blocks, and they are easy to forget when new code is added. The state identifiers should be usable directly wherever a numeric event id or state key is expected. The numeric values must stay the same, so existing log entries and stored state records keep their meaning.

Right now each catch block calls eventLog1.WriteEntry with a message, EventLogEntryType.Error and a casted value such as (int)Consts.WindowsGTNExpertServiceStateConst.EPGU. Helper.WriteTextToBase is called the same way with GisGmp. The cast is needed because WindowsGTNExpertServiceStateConst is probably an enum, while the event log overload and the helper take an int. In this file the casts appear in the FNSRequest, CheckCertificateEPGU and CertificateRequest handlers, all with EPGU. The USMT, GIBDD, administration, GIS GMP and SMEV files repeat the same pattern.

I want to make the state identifiers plain integer constants under the same name, so that callers pass them unchanged. The alternative is to keep the enum and add an overload or extension that takes it. That would cover WriteEntry, but Helper.WriteTextToBase and any other int-taking API would each need their own overload, and the casts would still turn up in new code. Integer constants fix the problem at its source. Each constant must keep the number its enum member had, or event ids and the keys used by WriteTextToBase would silently shift.

Every call site across the service changes together. A leftover cast on an int still compiles, so missed casts do no harm. What does need a look is any code that uses the type as an enum: a typed field or parameter, a switch, or a ToString for display. That code would stop compiling or would change its output. A test should check that each identifier's numeric value is unchanged and that a logged error carries the expected event id.